When a reference plane's visual is rebuilt, the old child frames are cleared, but the plane's text label and its highlight can end up out of step with the new geometry. The label may not come back, or the highlight may be built against stale state. After every rebuild the plane should show a fresh label and a highlight that matches it.

The rebuild path calls f.clearRecursive() and cleanupHighLightFrame(), then recreates outLineFrame and fillFrame with newChild(). It never resets the labelFrame field, so it still points at a frame that was just torn down. Later the label is built with sceneBuilder.makePlaneTextLabelFrame inside a block whose guard I still need to check. If that guard tests whether labelFrame exists, the stale reference stops the label from ever being rebuilt. Nulling labelFrame right after the clear, next to the other per-rebuild resets, makes the later code treat the label as absent and create a new one.

prepareHighLightFrame currently runs before the visibility handling and before the label is made. I want it to run after the label exists, just before setTransform, so whatever it reads reflects the current rebuild. It probably looks at the label or the visibility state, but I still need to confirm that. The comment about arrow scale moves with the call. A test should rebuild a plane twice and check two things: the label is recreated with the current visibility, and the highlight is prepared after the label rather than against a cleared frame.